After the chapter map is shown again, one tap on a mission pin reports the level-selection-detail screen visit more than once. Each tap should run the pin's action exactly once, so analytics counts stay honest however often the player swaps chapters.

The mission pin's setup sets its state and then calls m_Button.onClick.AddListener(OnClick). Nothing removes an earlier registration. Setup probably runs again each time a chapter's pins are refreshed, for example after swapping away and back. If so, each pass stacks one more copy of OnClick on the same button, and a single tap then opens the detail and sends "level_selection_detail" once per stacked copy. The fix is to call RemoveListener(OnClick) just before AddListener. That makes setup idempotent for this handler and leaves any other listeners on the button alone. RemoveAllListeners would drop those other listeners too. A "registered" flag would also work, but it adds state that can drift from the button's real listener list.

The test belongs in the existing chapter-map flow. After the chapter-2 pin is checked, it presses m_ChapterSwap to show chapter 1 again and runs the engine loop for 60 frames. It then records how many analytics events have been sent, taps chapter 1's first pin, and asserts that the events sent after that point carry exactly one screen_name, "level_selection_detail". Comparing against the full slice catches duplicates, not just the presence of the event.